The printer-information parser, and a few neighbouring command builders and parsers, use identifier names that misdescribe what they hold. There is a misspelled "Sting" dictionary, a loop variable called "interface" that actually holds comma-separated items, "bit" variables that hold bytes, and a CRC area stored in a field named "type". These names make the code harder to read and review. They should be renamed to say what the values really are, with no change to behaviour or to the public surface.

In PrinterInformationParser, a static dictionary maps key prefixes such as "PrHwV=" and "PrErL=" to PrinterInformation values. It is named targetStingDictionary, which is a typo. The parse loop splits the reply on ',' into interfaceStrings and iterates interfaceString. Each item is matched by prefix with StartsWith, then the prefix is stripped and trailing NULs are trimmed. Nothing there is an interface, so the names mislead anyone reading the loop. I'll rename the dictionary to targetStringDictionary and the locals to itemStrings and itemString, everywhere they're used, including the static constructor that fills the dictionary.

Other files have the same naming problem, so I'll fix them in the same pass. The polling-time builder calls its little-endian halves lowBit and highBit, but they are bytes. The config-length encoder uses bit1 through bit4 for the four bytes of a length field. CrcCodeParser keeps its CrcArea in _type although the property is Area. It also names the two reversed bytes it passes to BitConverter.ToUInt16 intValue. The key-code builder uses number1 and number2 for what are key-code characters. All of these are private fields or locals, so renaming them in place is enough. I'm not touching public members, and I'm not changing the culture-sensitive StartsWith or the duplicate-key Add behaviour, because this is purely a naming cleanup.

Since behaviour shouldn't move, I'll rely on the existing tests. The ones to run are a parse of a reply like "PrHwV=1.0\0" yielding "1.0", the little-endian byte output for polling time and config length, and the CRC value decoding. These should all still pass. A build is the main check that no reference was missed.